The game's test suite has no coverage for the two archer enemy rows, HawkArchers and HorseArchers. Nothing checks that a knight standing in their line past the point where they activate actually gets shot and loses health, or that riding the lance through each rider afterwards bests them all and awards score. I want tests that pin this behaviour down for both kinds of archer, so that later changes to their update logic cannot quietly break shooting, hit feedback, besting or scoring without a failing test.

Both archer types expose the same shape of update: a frame, the knight position, the lance position, a direction, and health and score passed by reference. They also expose a `bested` array and a `playHit` flag. The only real differences for a test are where the rider positions live (`actualPos` on hawk archers, `pos` on horse archers) and the arguments to `set`. So I want one shared helper that takes the update as a delegate, plus lambdas for "was I hit" and "where is rider u". It would hold the knight still with lance at the knight, and a fixed direction of (0, 0, 2), for up to 600 frames until health drops. Then it moves the lance to each of five riders, offset slightly, and asserts every entry in `bested` is true.

The knight starts at z equal to the private `activateZ` plus one, read through `GameHarness.Field`, so the row is definitely active rather than relying on a guessed constant. The 600-frame cap keeps a regression from hanging the run, and asserting `hit()` straight after the loop gives a clear failure. Reading each rider's position from the last update matters because riders probably move, so stepping through fixed coordinates would be fragile.

For hawk archers I can assert exactly 10 points. The intended scoring is one per archer plus five for clearing the row. For horse archers I am less sure the scoring is identical, so I only require at least five. Both tests also check `playHit` so the hit sound or feedback path is covered. I also have to confirm that the five-rider count holds for `set(1, 1)` and `set(2, 1)`.